A Zahlweise that comes in from the 3P format as "beitragsfrei" turns into the Kern value Beitragsfrei on import. On export, though, it comes back as no value at all. Contracts that are paid up therefore lose their payment mode when written out again. The round trip should keep beitragsfrei, so exported data matches what was imported.

The import mapping sends eZahlweise3P.beitragsfrei to Kern.eZahlungsweise.Beitragsfrei. FromZahlweise has no case for Kern.eZahlungsweise.Beitragsfrei, so that value drops to the default branch and returns null. A comment in the import switch already admits this gap, saying a value imported as beitragsfrei exports as null. The cause is simply the missing case. It is not a design choice that anything depends on, as far as I can tell. Still, I should probably check whether any caller treats a null from FromZahlweise as meaning "paid up". I'll add one case mapping Beitragsfrei to eZahlweise3P.beitragsfrei next to the other cases. I won't special-case it in the caller, because the symmetric switch is where the mapping belongs.

The comments need updating too. The one in the import switch should say the value now maps back. The summary on FromZahlweise counts the Kern values that map back, and that count goes from eight to nine. keineAngabe is still never produced, and unknown values still return null. A test should run a full round trip for every eZahlweise3P value except keineAngabe and assert that it comes back unchanged. It should check beitragsfrei explicitly, and also confirm that an unmapped Kern value still gives null.